When a document is stored without a creator, its Creator field is filled with the logged-in user's ID and not the user's key. Other records refer to users by key, so the creator of an uploaded document should be the uploader's key.

At present, when a document is inserted and its Creator is empty, the method sets Creator to User.GetUserIdFromKey(UserKey). That turns the session's user key into the login ID, such as "MASTER". Creator is probably meant to hold a user reference that resolves back to a user record. The new documents test expects User.GetUserKeyFromId("MASTER"), so the stored value has to be the key itself. The fix is to store UserKey directly. I could instead convert the value on read, but then the stored data would stay inconsistent, and every reader would have to know about the conversion.

A creator that the caller sets explicitly is still kept unchanged. The DateTime default and the DocumentBytes count stay as they are. Other places that display or filter document creators may assume IDs, so they still need a look. The test should upload a document and check that the stored Creator equals the MASTER user's key.